Reading Wi-Fi Direct collections in bulk does not work reliably. The GetMany calls on the configuration-method vectors, views and iterators hand the native side something other than the caller's buffer, so the array comes back unfilled, or the call misbehaves, even when `actual` reports items were returned. The same problem affects every GetMany binding across the Wi-Fi Direct interop layer: configuration methods, service configuration methods, information elements and raw pointer vectors. Callers should be able to pass a pre-sized array and get the first `actual` entries filled in, consistently across all of these interfaces.

Each GetMany in this region, on the iterator, the vector and the vector view, declares its items parameter as `ref WiFiDirectServiceConfigurationMethod[]`, marshalled as an LPArray of U4 with SizeParamIndex pointing at `capacity`. The native method expects the caller to allocate the buffer and pass a plain pointer to its first element. Native code then writes up to `capacity` elements and reports the count through `actual`. With `ref` on an array, the marshaler passes a pointer to a pointer to the array instead. The callee therefore writes into the wrong place, and the managed array probably never receives the values.

The fix is to drop `ref` and pass the array by value, keeping the `[In, Out]` attributes and the existing MarshalAs settings. With LPArray, SizeParamIndex and In/Out, the marshaler pins the array or copies it out, passes the element pointer, and copies the enum values back afterwards. That matches the caller-allocates contract. I considered going fully manual with an IntPtr buffer and Marshal.Copy. That would mean changing every call site and freeing memory by hand. The attribute-based declaration already describes the layout correctly; only `ref` is wrong.

There are some edge cases. A `capacity` of zero paired with an empty array has to stay legal. When `actual` is less than `capacity`, only the first `actual` slots are meaningful, and an iterator at its end returns zero. Callers that currently pass `ref someArray` will stop compiling, so every call site needs updating to pass the array directly. Code that relied on the callee replacing the array reference has to be checked too. The same correction applies to the information-element vectors and iterators, the configuration-method bindings and the IntPtr vector in the sibling files. The other GetMany declarations in the project probably need a look for the same pattern.

A test should set up a known list of configuration methods and call GetMany with exactly the list's length, then with a larger capacity. It should assert that `actual` matches the count and that the array holds the expected values in order. It should also call the iterator until `actual` is zero and confirm that a zero-capacity call with an empty array succeeds.